The paging test for a long video-channel category opens its tab through a private helper that nothing else in the test class calls. Because of that, a reader has to jump away from the test to see which tab is tapped, why the test waits first and how many items it expects. The test should read top to bottom on its own, with unchanged behaviour and unchanged assertions.

Today `ShowTab(channel, tab, items)` runs the player loop for 1.1 seconds, since a category's tabs take clicks a second apart. It then taps the `CategoryUI` at the given index and waits up to 5 seconds until there is exactly one `ItemListController` holding the expected number of `ItemUI` children. It returns that list. The helper is private and static, and its only caller is `ALongCategoryPagesByPositionItsRowsFollowAFlingAPullRefreshesItAndADragDuringATabSlideKeepsTheTab`, which calls it with tab 2 and 9 items. Its parameters add generality that nobody uses. They also hide the concrete values the rest of the test depends on, such as the nine items that the list must hold before the page check.

I'll move the body into the test itself, fixed to the third tab and nine items, and keep its comment explaining the one-second wait. The `lists` lambda stays a local `Func<ItemListController[]>`, so the condition still re-queries the hierarchy on each poll. The result is still taken as `lists()[0]` after the assertion passes. Waits, timeout and assertion stay exactly as they are, so the test keeps pinning the same thing: one list, fully populated, before paging starts. Once the helper has no callers I delete it, instead of keeping it for a hypothetical second test.